A delayed despawn in the pool manager currently fires against whatever the pooled GameObject has become by the time the delay ends. If the object was despawned and then handed out again as a new spawn in the meantime, the old timer despawns that fresh spawn early. A stale timer should do nothing once its object has been despawned by other code, so reused instances are not pulled back unexpectedly.

Right now DespawnInSeconds waits and then calls PoolManager.Despawn(obj) without any check. Its summary even states the behaviour: a destroyed object compares equal to null and Despawn returns, but if the object was despawned and spawned again meanwhile, the new spawn gets despawned. Pooling reuses the same GameObject reference, so the reference alone cannot tell the old life from the new one. I want a per-object identity for the pending timer. So I add a dictionary on the manager from GameObject to a ticket object. The coroutine takes the existing ticket or creates one, and after the wait it only despawns if the stored ticket is still the same reference. Despawn clears the entry (guarded by HasInstance), so any explicit despawn invalidates pending timers.

Edge cases: two delayed despawns on the same life share one ticket, so the first to fire consumes it and the second does nothing. The coroutine removes its entry before calling Despawn. A test should despawn, respawn the same instance, and check that the old timer leaves it active. The summary comment needs updating too.